The counter in the loop that walks up the visual tree looking for a FormulaBarControl is called count2, which says nothing about what it counts. It should get a name that states it tracks how many levels up the walk has gone. Behaviour stays exactly as it is today.

The loop starts at this.GetParent() and steps to each FrameworkElement's parent until it hits a FormulaBarControl or the counter reaches 6. Only if the counter ends below 5 does it publish AttributeChangedEvent with null. The comment above explains those bounds. Still, a counter named count2 hides that it measures ancestor distance, and it hints at some count1 that isn't there. Renaming it to levelsUp makes both the "< 6" guard and the "< 5" publish condition read as depths. That is the only change.

I am deliberately leaving both bounds and the exit conditions untouched. It is tempting to tidy the gap between 6 and 5, but the comment records the current rule: a match at the sixth ancestor, or no match, leaves the change unannounced. So this is a pure rename. All four uses of the variable must change together, and the comment needs no edit. Existing behaviour tests, if any, should still pass unchanged.